The homestead editor's tools are wired to the screen unevenly. Each tool other than pieces lives in a file of its own, but the core screen has to know every tool's methods directly. That means a tool cannot be left out or pulled from the rail cleanly. The road tool and the others should plug into shared hooks that the screen declares once. A tool whose availability hook has no body should then simply not appear on the rail.

Right now the road file defines RoadAvailable, RoadDraw, RoadGhost, RoadPanel and RoadPointer as ordinary private methods, and the building, plot, wall and gate files do the same for their own tools. The screen's core calls them directly. I want the core file to declare one partial void hook per tool per phase, covering Available, Draw, Panel, Pointer and Ghost. ToolAvailable would then start from false and switch on the tool to let each tool's hook flip the flag. If a tool's file gives no body, the compiler drops the calls, and the tool is off the rail with nothing else to edit. Prop is exempt and always returns true, and a tool the rite forces through _forcedTools is always offered.

For the road file this only means turning the private signatures into partial void implementations. The bodies stay as they are. Partial methods need a void return, which these already have. Their out-style results go through ref parameters, which RoadAvailable and RoadPointer already use, so the shapes fit as they stand. A partial void that carries an explicit `private` must have a body, so the modifier goes.

I considered an interface or a table of delegates per tool. That would cost allocations and registration for something the compiler can settle. Every other tool file needs the same edit, or it will clash with the declarations. A test should check that a build lacking one tool's file hides that tool from the rail, and that a forced tool is still offered.